When a repair order goes through delivery (Program 2), saving the task back at each step must keep the repaired product as one record still tied to the repair order. Its out-storage line has no device, so 审核出库 must find no storage position and no stock for it.

The existing test builds a repair-driven delivery task and checks that the out-storage material carries the system's number, and that the repair info and the single production record carry the repair order's id. It never saves the task again, though Program 2 does at every step through DeliveBLL.ChangeStatueDeliverManagerInfo. I suspect that save path re-inserts the production records, or loses their RepairId, so the task ends up with more than one row or a row without its link. I want the save to update the existing record rather than append one, and I still need to look at how ChangeStatueDeliverManagerInfo matches existing rows.

The repaired product's out material probably has DeviceId 0, so the review step queries inventory by a device that doesn't exist. InventoryQueryBLL.GetPositionOfDeviceStoreInfosByDeviceId should then return an empty list, and SearchStorageMargin should return -1, not a stray match or an error. The test should save, reload with GetDeliverManagerInfoById, assert exactly one production record with the repair id, and pin both inventory lookups for that device id.